When an instance has exactly one stored inventory snapshot, the inventory update does not mark it for replacement. Only instances with two or more stored archive times get that. The newest stored snapshot should be replaced whenever one exists, so that a rerun refreshes a single earlier snapshot rather than leaving it untouched.

Today isInventoryUpdate runs its query and reads archive_times from each row. It copies max_time into updtTarget only when archive_times is greater than 1. So an instance with exactly one distinct archive_time looks the same as one with none: updtTarget keeps whatever the caller passed in. The caller then probably treats that single existing snapshot as something not to replace. That is the gap, since one stored snapshot is just as much a "newest snapshot" as the last of several. I lower the threshold so any count above 0 sets updtTarget. I keep the query, the casts and the true/false return as they are, and I leave the callers alone. Nothing in the condition justified special handling for a single row.

The edge case that must stay put is the empty case. With no archive_time, or no rows, updtTarget is left unchanged. The summary comment and the inline comment both describe the old "more than one" rule, so both need rewording to match. It still needs a look at how callers use updtTarget, to be sure nothing there relied on the old rule. A test should pin three cases. An instance with one stored snapshot gets updtTarget equal to that snapshot's time. An instance with several gets the newest. An instance with none keeps the value passed in.